In the template admin's visual editor, the rendered preview has nothing that ties a piece of output back to the label that produced it. Once a user edits the page, it can't be saved back as a template with its labels intact. The editor's rendering needs to mark each top-level label's output with the original label text so saving can restore it. Ordinary previews must stay unmarked.

The label expansion loop in CmsHtml walks the parsed labels. For each one it appends the text before the label, then Label(l, temId, depth, row). So the output is plain rendered HTML, and nothing records which HtmlLabel it came from. Module.js in the editor page has nothing to key on when turning the edited DOM back into template source. I'll wrap the output only when IsNoGoUrl is set and depth is 0, using an opening comment that holds the URI-escaped LabelString and a closing comment. Comments survive in the DOM without changing layout, and escaping keeps "-->" or quotes inside the label from breaking the comment. Nested labels are left alone because restoring the outer label covers them. Varvalue labels are skipped because they only set values. The admin preview page has to set t.IsNoGoUrl = true.

The test should pin the exact output for a varvalue followed by a template label. Only the template label gets wrapped, and its variable still resolves to 1. It should also check that normal rendering of the same text gives bare "<div>B1</div>".